The character customization analytics report the wrong thing. Players who are present but hidden, so not playing, still get counted. The "characterCustomizationGay" event also fires for any partner choice other than female, instead of for a same-gender choice. Both should reflect only the people who actually play.

The loop over `people` stops at the first null slot. A slot whose GameObject is inactive still has its gender and other data added to the lists, so hidden people who don't play leak into the analytics. I'll treat an inactive slot like an unassigned one and break there as well. That keeps the existing rule that the lists cover only a leading run of people. I check `activeSelf` rather than `activeInHierarchy`, because the customization UI may have parents disabled at the moment this runs. That hiding is probably done by other code toggling the slots, which needs a look.

The "gay" flag currently compares `attractedTo` against female, which is only correct when the first player is male. It should compare against that player's own gender, `genders[0]`. That indexing assumes at least one active person. If slot 0 is null or hidden, `genders` is empty and the lookup throws, so I need to confirm slot 0 is always active. A test should cover a hidden trailing slot, a female player choosing female (expect 1), and a male player choosing female (expect 0).